Lists of texts that carry an object beside each entry keep those objects in a separate list that the base string list knows nothing about. When the list is sorted, or cleared through the base type, the texts and objects drift apart and a lookup returns the wrong object. Each text must always stay paired with its object, whether the list is sorted or cleared, and from any reference type. Callers also need to read the text at an index and to ask a list to refill itself.

Today VStringList holds its own mObjects list beside the texts in TTntStringList. Its Add(text, value) appends to both lists. It hides Clear with a "new" method, so a call through a TTntStringList reference clears only the texts. Once the base list can keep its texts in sorted order, the text lands at a sorted position while the object in mObjects is still appended at the end. So GetObjectAt and FindIndex would return an object that belongs to another text. The pairing has to live where the insertion position is decided. Because the base list now keeps Objects and inserts both at the same index in AddObject, I drop mObjects and the hiding Clear and delegate to the base. GetObjectAt keeps its bounds check and its InternalException, now against Objects.Count.

I also add GetString(int) for reading the text at an index. I add a virtual Reload with an empty body, which list types filled from the store can probably override. A test should fill a sorted list out of order and check that each text returns its own object. It should call Clear through a TTntStringList reference and check that both lists are emptied. It should also check that an index outside the list still throws.